Several lambda parameters in the job macro extension methods are named `srcdir` even though they select output directories or CSV output formats. The misleading names are copy-paste leftovers. They make the code harder to read and review. Each parameter should be named for what it actually matches.

In this file, `FindItem<RuleOutput_Directory>` on `jobRules.OutputContainers` uses a lambda whose parameter is called `srcdir`. So does `FindItem<RuleFormat_CSV>` on `jobRules.OutputFormats` inside `AddOutputFormat`. Both names were probably copied from the source-directory lookup just above. Both predicates simply return true and never use the parameter, so the name has no effect on behaviour. It only misleads a reader into thinking a source directory is involved.

I'll rename them to `outdir` and `format` to match the collections they search. I'm not removing the predicate or switching to another lookup, because that would change the call shape for no gain. This is purely a readability pass, in the same spirit as renaming `dataCleaner` to `jobRules` and `tmpFile` to `fileStore` elsewhere. There is no runtime difference, so no new test is needed beyond the existing build and tests still passing.